The fields of the per-zone data passed from the extended-zone collection to the renderer have misleading names. Price holds the bottom, Height holds the top, IsFilled means "is a line", and IsHighlighted and IsBold mean provisional and violated. Rename them to say what they hold, so the rendering code reads correctly and nobody misuses them. The drawn output must not change.

Today the loop that collects visible, right-extended zones fills ExtendedZoneData with names that don't match their contents. Price gets z.Bottom, Height gets z.Top, IsFilled gets z.IsLine, IsHighlighted gets z.IsProvisional, IsBold gets z.IsViolated, and Size gets the line width. The render code then reads "if IsFilled, draw a line at Price" and "muted when highlighted or bold", which is confusing. I'm renaming the fields to Bottom, Top, IsLine, IsProvisional, IsViolated and LineWidth. That is clearer than adding comments that explain the wrong names. IsDashed, Fill, Caption and Time keep their names.

This is a rename only, so the values and conditions have to map one to one. Line zones are still drawn at Bottom, rectangles still span Top to Bottom with a minimum of 1 px, and the opacity rules for provisional and dashed zones stay the same. The class definition and the renderer change together with this fill loop, and the comments there should follow the new names. Nearby record types that are also badly named (LedgeRecord, AlertRecord) get the same treatment. A check should confirm that charts render identically before and after, and that nothing outside these files still refers to the old field names.